The RPM page of the unit property sheet doesn't hold its state across reopening. The mode combo should follow its enabling check box, and the sensing, programming and progress dialogs opened from the page's buttons should really be shown. Any sensing choice made there should be saved and come back when the page is opened again.

The test drives the fake UI with a script. It opens page 26 and ticks check 1181. It then opens the dialog behind button 1195, picks entry 2 in combo 1264, and closes it. Next it opens the dialogs behind 1196 and 1197 and presses Apply (12321). Then it clicks 2, sends command 37337, and reopens page 26. I don't want the test to depend on how the page code is structured. I want it to check what a user would see: the window dumps. The first sheet dump should show combo 1190 at sel=1 and the Apply button enabled. After reopening, check 1181 should stay checked and combo 1191 should show sel=1. The test also needs to prove that CRPMProgress and CProgrammingIndic actually opened.

The sensing choice needs its own check. I split the output on the CRPMSensing window marker and require sel=2 on combo 1264 in the first sensing dump. That dump is the one from reopening it after the restart, so it shows the value was stored and reloaded, not just left over in the old dialog. The input "102: " with Bytes(16, (4, 1)) seeds the unit data, probably so that the mode starts at a known value. Whether the page code already does all this still needs a look. This test pins the behaviour down either way.